The step-scroll component casts its integer item count to float by hand wherever it multiplies direction by itemWidth. This happens when computing the left and right scroll destinations and in FindItem. The casts add noise without changing the result. As part of a wider readability cleanup, these expressions should read naturally, and scrolling and item lookup should behave exactly as they do today.

The component computes offsets like Vector3.right times itemWidth times count. It does this for _destination in both scroll directions, and again for the raycast offset in FindItem. Each time, count is wrapped in an explicit float cast. C# already converts an int implicitly when it is multiplied by a float or a Vector3, and itemWidth is probably a float. So the cast contributes nothing, and dropping it leaves both the type and the value of each product unchanged. The real cost is readability. Nearby code elsewhere is being tidied in the same spirit, for example the renaming of vague variables in the web view margin code.

I'm only removing the redundant cast, not restructuring the math. Leaving _scrollAmount, the localScale multiplication, and the order of operations alone keeps the floating-point result the same. The one thing I need to confirm is that itemWidth is a float. If it were an int, it would meet the vector first, since multiplication groups left to right, so no integer product with count would form. It would still convert correctly, but I'd want to check. A test should pin down that the destinations and raycast offsets for a given count and direction are the same as before.